The NPC interaction prompt only works when every reference is assigned by hand in the inspector. The label fader needs its trigger relay and its label, and the prompt needs its camera target. If a designer drops the prompt prefab under an NPC's dialog zone and leaves those fields empty, the label never fades in and the prompt never faces the camera. The prompt should work with no wiring when it sits in the usual place, under the zone and inside its own canvas. The NPC dialog test should cover both the wired and the unwired setup.

Today the test builds the prompt as a sibling of the zone under the NPC root. The label fader sits on the label object itself. The test assigns `_cameraTarget`, `_triggerRelay` and `_promptLabel` explicitly, so it only proves the hand-wired case. In the components, the fader's Awake reads `_labelText` only from `_promptLabel`, and `LateUpdate` in the prompt returns early while `_cameraTarget` is null. With nothing assigned, the prompt does nothing. That is the failure a designer hits with an unwired prefab.

On the runtime side, I'm having each component fall back to its surroundings. The fader takes the relay from `GetComponentInParent<NpcInteractionTriggerRelay>()` and the text from the nearest parent `Canvas`, including inactive children. The prompt takes `Camera.main` lazily in `LateUpdate`, because the main camera may not exist yet at Awake. Explicit assignments still win, so existing scenes keep working. I'm using parent lookups rather than a scene-wide search so that several NPCs each find their own zone.

The test has to mirror that layout. I'm moving the prompt under the zone, giving it a `Canvas`, and putting the fader on the prompt object next to `NpcInteractionPrompt`, not on the label. From there `GetComponentInParent` reaches the relay and the canvas reaches the label's `TMP_Text`. `MakeNpc` gets a `wired` flag that defaults to true, and the three `Set` calls run only when it is true. The fact becomes a theory with both values. The rest of the test should then pin down the same behaviour in both cases: the label alpha is 0 after the first frame, the prompt shows on entering the zone, and E starts the dialog with the player frozen until it ends. If the test scene has no camera tagged MainCamera, the unwired prompt won't billboard. The assertions here are about the label and the dialog, so that probably doesn't matter, but it's worth checking.